Deleting the selected records from either the Records grid's or the Stat Reps grid's context menu is unreliable. While the chosen rows are being deleted, the grids stay bound and can try to draw rows that are already gone. Both delete commands should remove exactly the rows the user selected. Neither grid should draw a removed row, and the views should refresh cleanly afterwards.

Today both delete handlers take the selected rows into a list, call Delete on each DataTableRecordsRow, and leave dataTableRecordsBindingSourceRecords and dataTableRecordsBindingSourceStatReps attached the whole time. The grids are bound through DoBindGridToListOf, which invalidates the grid on every ListChanged. So each delete triggers a repaint while the table is half-changed, and a grid can end up drawing a row that has just been removed. Both grids share the same records table, so deleting from one also affects the other. My plan is to set the DataSource of both binding sources to null before the loop in both handlers. DoBindGridToListOf forwards DataSourceChanged to the grid, so the grid detaches as well. The tree and reader rebuilds that follow should bring the views back, but I still need to check that they reassign both binding sources' DataSource. If they don't, a grid stays empty. I'm not unbinding per row or suspending binding, because clearing the source once is simpler and covers both grids.

A second cause of unreliability is that on Mono a right click selects the row under the cursor, so the menu would act on that one row only. In the other file I restore the rows that were selected before the click, on MouseUp, when there were any. A test should check that deleting several selected rows from either grid removes exactly those rows, that the other grid shows no stale rows, and that a right click keeps a multi-row selection.